Staff notifications for attendance attachments, issue monitoring, loan details and loan repayments never go out. The same happens in the other models that look up a recipient through `GetEmailSmsAddress`. The lookup runs, but the e-mail address and mobile number it finds never reach the code that decides whether to send, so both values stay empty and every send is skipped. Once a lookup finds an address or number, the matching e-mail or SMS should be sent. The existing rules about when each message goes out should stay as they are.

In each of these methods, `employeeEmailAddress` and `employeeMobilePhoneNumber` start as "". `GetEmailSmsAddress` is then awaited with the table name, entry ID and those two strings, and whatever it returns is thrown away. The sends that follow are gated on the values being non-empty, as in `if (employeeEmailAddress != "")`. Strings are passed by value and are immutable, so nothing the helper does to its parameters can reach the caller's locals. Those checks therefore always see "", and nothing is ever sent.

An async method cannot take `ref` or `out` parameters, so the usual fix of passing the locals by reference is not open here. I could drop the async and block on the lookup, or fill some shared or static field. Both are worse than letting the awaited call hand the two values back. I plan to have `GetEmailSmsAddress` return an email/phone pair and deconstruct it straight into the existing locals at each call site. The helper probably needs its signature and return statements changed to match, so I need to look at it. I will keep passing the current values as arguments. That leaves the parameter list alone, and the helper can still treat them as starting values if it does anything with them. The declarations stay, so the locals keep their "" defaults.

The call pattern is repeated across many model classes with different local names: `EmailAddress`/`SMSAddress`, `strEmail`/`strPhone`, `emailAddr`/`mobileNo`, `SendTo`/`SendSMS_To`, `Email`/`Mobile`, and even `folderNameHost`/`mobileNumbers`. Every one of them has to get the same assignment. Any call that still discards the result would stay silently broken. Once the return type changes, it is also worth searching for every caller. The gating logic should not change. In the attendance attachment method the SMS check is independent of the e-mail block. In the repayment method the SMS sits inside the e-mail block, so a repayment text still goes out only when an e-mail address is present too. Neither rule is touched here.

A test should stub the lookup to return a known address and number for a staff record. It should then assert that the e-mail and the SMS are actually dispatched with those values. It should also cover a lookup that returns an empty address. There, no e-mail is built, the attendance SMS still goes out, and the repayment SMS does not.